The cleric's constructor parameters for heal amount and cooldown length are being renamed to clearer names, and the cleric factory in Units still uses the old names, so it will no longer build. Clerics must still start ready to heal, heal 3 hp, and wait 3 turns between heals.

CreateClericUnit looks up the cleric's stats in AllUnitStats and builds a ClericUnit. It passes the heal settings as named arguments: healAmount: 3, healCooldown: 0 and healCooldownTotal: 3. Named arguments bind to parameter names, so once ClericUnit's parameters are renamed, this call stops compiling. The fix is to follow the new names, healing and maxCooldown. healCooldown keeps its name, and all three values stay as they are. I could switch to positional arguments so later renames never break this call. But these are three adjacent ints, and positional order would let a swapped heal amount and cooldown compile without complaint. The names also make the doc comment easy to check against the call.

Any other place that builds a ClericUnit with named arguments probably needs the same rename, so I'll search for that. The Player1Units and Player2Units records build clerics only through CreateClericUnit, so they need no change. A test should pin down the behaviour, not the names. A fresh cleric from the unit set can heal on its first act phase, heals 3 hp, and then waits 3 turns before it heals again.